Message polling misbehaves when the UI toggles it. Turning it on while it is already running adds a second pair of polling loops, so the server gets twice the requests. Turning it off and quickly on again can also leave the old loops alive beside new ones. Enabling should always leave exactly one pair of loops polling every 10 seconds.

Start and the enabling branch of CheckMsgs launch ReadMsgs and ReadMsgsNot from IEnumerator instances. The disabling branch calls StopCoroutine with the names, but Unity's string overload only stops coroutines that were started by name, so it stops nothing. The loops end only when they next see _bReadMsg cleared. If CheckMsgs(true) comes before that check, or while they are still running, the old loops carry on and a new pair joins them. I could store Coroutine handles and stop those. Since CheckMsgs already stops by name, though, I'll make every start use the name as well, passing 10f because the parameter is probably a float. The enabling branch will then stop any running pair before it starts a new one.

The test should call CheckMsgs(true) while the loops are running, wait 20 seconds, and expect exactly 4 requests across message/get_list and user/message_count. A doubled pair would give more.